Several problems in the delivery routing screen need fixing. When a route is completed after its stops have been renumbered or removed, some stop changes are lost from the save. Pressing the Add to Route button with no order picked, for example with only a zone selected, gives no explanation; the user should be told that only single orders can be added. When an order is located in the stop grid, another row can stay highlighted too, so only the located row should end up selected. Adding orders to a zone on Mono should also no longer fail when the insert position runs past the zone's last order.

When a route is completed, I build `_routeToComplete` from the one route row, marked `ROUTE_COMPLETE`, and fill `_stopsToComplete` from `_routeTabHelper.GetRouteStopDetails(tabRoute.SelectedIndex)`. The stops go out together with the route, and only this route's changes are accepted by `MergeCompletedData`. The trouble is in how that stop set is built. It probably merges rows by stop number. Once stops have been renumbered, a row's old number can match a different stop, so some changes get folded together and others are dropped. Deleted stops probably never reach the save at all.

I don't want to fix the matching. I'd rather skip it. I'll take a full `Copy()` of `_routeTabHelper.RouteStops`, which keeps each row's state and both its original and current values, and then take out every row whose `ROUTE_ID` isn't the completing route's. A deleted row can't be read through its current version, so for those rows I read `ROUTE_ID` through `DataRowVersion.Original`. Removing rows while walking the collection breaks the enumerator, so I loop over an `ArrayList` snapshot of `Rows`. Deleted stops of this route stay in the set on purpose, so the save sends them as deletions. This raises a follow-on problem. The loop that collects `INVOICE_ID` values for `RoutingWorker.LoadItems` would throw on a deleted row, so it has to skip rows whose `RowState` is `Deleted`. Other consumers of `_stopsToComplete`, such as the directions printing, probably need the same check, and I still need to look at them.

`cmdAddToRoute_Click` just forwards to `mniAddRoute_Click`. With nothing picked, that does nothing useful and says nothing. I'll return early when `_orderListHelper` is null. When `GetSelectedOrders()` comes back empty, I'll show the existing single-order-only message before returning. A selected zone probably produces an empty list, since the helper only returns orders, and that is the case the summary comment describes.

In the order-locating loop, setting `grdOrders.CurrentRowIndex` can leave the previously selected row still selected. So before calling `grdOrders.Select(i)`, I'll call `UnSelect` on every index in `stopView`.

Alongside this, the tree helper clamps its insert position to `Nodes.Count`. The running `index` there is never reset and can pass the zone's child count, and Mono throws where .NET appends. The comments there should now say the order is appended.

Tests should cover a few cases. Completing a route after renumbering stops should send every stop of that route with its new number. A stop deleted from the route should reach the save as a deletion. Stops on other routes should keep their pending changes. The items request should carry only invoices of stops that are not deleted. Add to Route with only a zone selected should show the message and change nothing. After an order is located, exactly one grid row should be selected.